Order-creation view models don't agree on the InstructionStatus values that count as a successful trade. This method treats Queued as success and looks up failure text under MainStatusReason. Success should mean Accepted or Pending everywhere, and failure reasons should come from the instruction-status-reason lookup, so analytics, error text and red cards stay consistent.

SendAnalytics currently treats Accepted or Queued as success. For any other status it fetches a failure string via GetLookupText(SystemLookupType.MainStatusReason, result.StatusReason, 69). The sibling view models use other pairs for success (Success/Pending, Succeeded/PartiallySucceeded, Active/Partial), and these are being brought to Accepted/Pending. If SendAnalytics is left alone, a Pending trade would be reported to analytics as a failure even though the UI treats it as accepted. The reason text is also keyed under the main status table rather than the instruction-reason table that BuildMessage is moving to.

I'm switching the check to Accepted/Pending and the lookup type to InstructionStatusReason. The third argument, 69, stays as it is, since its meaning is unclear. Other callers of these enum members still need a look. A test should check that Accepted and Pending give an empty error, and that any other status yields the InstructionStatusReason text for StatusReason.